In the work item selection dialog, every load, login or repository change adds another work item viewer to the results grid. The filter checkboxes, the type combo and the shared query results list also gain one more copy of their handlers each time. After a few of these events, one click on "current user only", "include resolved" or the type combo starts several searches at once, and double-clicks or selection changes on the query results fire more than once. The dialog should show one viewer and respond exactly once per user action, however many times its controls are refreshed.

UpdateControls runs on load, on login and on repository change. Each run calls CreateViewer and SubscribeToEvents. CreateViewer builds a new WorkItemSelector and puts it into matchingWorkItemsGrid, but nothing takes the old one out, so the selectors pile up. It also wires listBox_MouseDoubleClick, matchingWorkItems_SelectionChanged and _Control_Query_Results_DataContextChanged onto _Control_Query_Results._ListBox_QueryResults. That list is shared and outlives any single selector, so each call adds one more copy of each handler. SubscribeToEvents does the same thing to the Checked/Unchecked events of currentUserOnlyCheckBox and includeResolvedCheckBox and to workitemTypeCombo.SelectionChanged. The doc comment on UpdateControls already describes this behaviour, so I'll rewrite it to describe the fixed behaviour.

The simplest fix keeps the existing call structure. Before creating the new selector, if workItemSelector is not null, I remove it from matchingWorkItemsGrid.Children. Before each += on a shared control, I do a matching -= with the same method. Removing a delegate that isn't subscribed is a no-op, so the first call is fine. Delegates built from the same instance method on the same target compare equal, so the -= really removes the earlier copy even though it is a new delegate object. The other option is a one-time "already subscribed" flag, or moving the wiring into the constructor. That would mean reworking when UpdateControls is allowed to run and adding state to keep in sync. Unsubscribing first keeps the method idempotent with a purely local change.

The handlers on the old selector, SearchCompleted, listBox.SelectionChanged and listBox.MouseDoubleClick, belong to that selector. Once it leaves the visual tree it can't raise UI events. It could still raise SearchCompleted if a search it started is still running, and that is probably worth checking, but it doesn't cause the duplicate-click problem. I'll leave those subscriptions as they are. I also need to confirm that the selector was actually added directly to matchingWorkItemsGrid.Children, so that Remove finds it. That happens later in CreateViewer, presumably, and I should verify it rather than assume. If it is wrapped in another element, removing the selector itself would leave the wrapper behind.

Any grid row or column settings applied to the selector should still carry over to the new instance, because the rest of CreateViewer is unchanged. A repository change in the middle of a search still replaces the viewer.

A test should call UpdateControls several times and then check three things. matchingWorkItemsGrid holds exactly one WorkItemSelector. Toggling each checkbox or changing the combo starts exactly one search. A double-click or selection change on the query results list reaches the dialog's handler once.